The state enum member `dcmFile.state.unread` is being renamed to `unloaded`. This file still checks for `unread`, so it will not compile against the renamed enum. It needs to follow the rename. Otherwise `ToString`, `isUnread` and the source-loading path stop reloading files that are not loaded.

In three places this class compares `m_df.status` against `dcmFile.state.unread`. `ToString` and the method that copies `m_df.dtFile` into `m_dtSrc` call `m_df.reloadDcm()` when the status is unread. The `isUnread` getter returns true for it. The enum member is probably being renamed to `unloaded`, which describes the state better: the file's content is not in memory, not that it was never read. Once the rename lands, these references break. The fix is a plain rename at each comparison, with no change in logic. Every other use of `dcmFile.state.unread` across the project still needs a look.

I keep the public property name `isUnread` as it is. Callers such as the new `DirDcm` code may depend on it, and renaming it would widen the change for no gain. A test should confirm that a `dcmSlice2` whose `dcmFile` is in the `unloaded` state reports `isUnread` as true. It should also check that `ToString` reloads the file before it reads `strFile`.